Nothing in the test suite checks where the sketch UI helpers actually place their elements. A label anchored to a corner, or an arrow button offset from the centre, could land in the wrong spot without any test failing. I want a test that builds a small sheet with these helpers and asserts the exact world-space corners, so layout regressions are caught.

The existing tests in this class drive EngineLoop frames and check behaviour such as which frames a press was seen on. None of them covers the geometry produced by SketchUIBehaviour's Label and ArrowButton helpers. I'll add a nested Sheet subclass that calls InitKit in Awake, creates a canvas with CreateCanvas, and places one label and one arrow button. The label is anchored and pivoted at the top right (Vector2.one) with a (-20, -10) offset and a 200×50 size. The arrow is ">" offset 100 right of centre.

The test resets EngineLoop first so state from earlier tests doesn't leak in. Then it reads world corners through RectTransform.GetWorldCorners and asserts the bottom-left and top-right corners exactly. The expected values assume a 1920×1080 reference screen: the label spans 1700–1900 by 1020–1070, and the arrow is a 56-pixel square running 1032–1088 by 512–568. If the canvas scaling or the default arrow size differs from that, these numbers need checking. Exact Vector3 equality is fine here because every value is whole-pixel arithmetic.